The code that detects combined transfer and casting-off rows still compares each row's combine instruction against the old start-marker name on the TransferCastingOffCombine enum. The start marker is now meant to be expressed as TransferCastingOffCombine.On, so these comparisons no longer line up with how the instruction is named, and the detection will probably fail to build or drift from the rest of the code. The detection of "two consecutive rows both marked to start combining, with matching rear racking values" should behave as before, with every comparison using the current On value.

Right now the detection logic walks rows in two branches. The first handles a transfer row, and the second handles a row that passes IsPossibleCastOffRow4CombineCastOffAndTransfer. In each branch it reads the IControlDataTransferCastingOffCombine entry from rowB via GetOrDefault. It then fetches the next row as rowA through IStateDataBase.GetNextRow. Both rows must report the start-combine instruction, and their IControlDataRackingRearValue values must be equal, with null counting as equal to null. All four instruction comparisons test against TransferCastingOffCombine.StartTransferCastingOffCombine.

The problem is only the name being compared against. I understand the enum's "start combining" state is now spelled On. I still need to look at the enum definition and confirm that On is the member that replaces the old start marker, and not some separate state. I also want to know whether StartTransferCastingOffCombine still exists in any form. If On is a different value, swapping the name would quietly change which rows combine.

I am keeping the change to the four comparisons. The structure of the checks stays as it is: the null check on rowA, the racking comparison, and the order of the two branches. The nesting is duplicated between the two branches, and it is tempting to pull the "both rows carry the marker" test into a helper. I am not doing that here, because I want this to be a pure rename with no change in behaviour. I will also search the rest of the project for remaining uses of the old member name. That includes serialization or mapping code that may turn stored instruction values into the enum. If persisted data uses the old name as text, that mapping needs attention too.

For tests, I want to pin down a few cases in both the transfer-row branch and the cast-off branch. First, two consecutive rows marked On with equal rear racking, including both null, are recognized as a combine pair. Second, only one of the two rows marked On is not a pair. Third, a last row where GetNextRow returns null is not a pair. Fourth, rows whose rear racking differs are not combined.